When a player replays an already-completed level and improves to three stars, the level-complete screen shows the stars but pays no coins. Improving from one to two stars on a replay does pay. A replay that improves the star count should pay coins whether the new result is two or three stars, so that a perfect, hit-free rerun is rewarded the same way.

In `SuccessLevel`, `pointsWithHits` is the success points minus the hit points. When it equals `Points.max`, the code saves three stars and lights all three star objects. Otherwise it works out a midpoint between `SuccessMin` and `SuccessPoint` and sets `reachedStar` to two or one. The replay payout sits only inside that else branch: if `lastStars != 0` and `reachedStar > lastStars`, it calls `coineffect` with `Points.max / 100` and `Points.max % 100`. `reachedStar` is also declared there. So the three-star path never reaches the payout check, and a rerun that improves to three stars earns nothing.

I'll declare `reachedStar` before the branch, set it to 3 in the perfect branch, and move the `lastStars` check after both branches. The rule stays the same: pay only on improvement. A three-star rerun after a previous three stars still pays nothing, since 3 is not greater than 3. Copying the payout into the perfect branch would also work, but it would duplicate the coin math. When `lastStars` is 0 this block does nothing, as before; first-completion payout is probably handled elsewhere and needs a look.

A test should cover a replay with `lastStars` of 1 or 2 that reaches `Points.max` and check that `coineffect` runs. It should also check that a replay with `lastStars` of 3 pays nothing, and that the one-star to two-star path still pays.